In addObject, the shouldBeVisible argument is first copied into an integer (1 or 0), and that integer is then compared against zero. This indirection makes a plain "reveal the new node?" decision harder to read. The method should test the boolean directly, with behaviour unchanged.

Right now addObject converts shouldBeVisible into a local int, num, set to 1 or 0. It builds the child node and inserts it through treeModel.insertNodeInto so the tree gets notified. It then checks num != 0 before calling tree.scrollPathToVisible on the new node's path. The int adds nothing, because it is never used anywhere else in the method. A reader has to trace it back just to learn that it means "the caller asked for visibility."

I'll drop num and branch on shouldBeVisible directly. That is equivalent for both true and false, so insertion order, the null-parent handling and the scroll call all stay as they are. No other code depends on a local, so nothing else needs to change. A test only has to confirm that the node is added in both cases and that the path to it is scrolled into view only when shouldBeVisible is true.